The order-handling code in this file still refers to the old order-state, operation-record and EU-merge enum values. Those values have been replaced by a shared set of definitions, so the file no longer lines up with the rest of the BLL layer.

Three things need to match the shared meanings. Moving an order between local states should be logged as an order-status change. Merge candidates should be orders waiting to be sent. The "don't merge EU orders" option should keep EU-country orders out of a merge.

Without this, the project doesn't build consistently and the logs and merge choices are mislabelled.

Today this file uses three enum spellings. The local-state move writes an operating record tagged `OperatingRecordEnum.Safeguard`, although its text describes moving an order from one state to another. The first merge path picks orders whose `LocalState` is `AliOrderLocalState.Waitimg`. Both merge paths drop EU-country orders when `type == EuMergeType.OnlyEurope`. Neighbouring BLL files are moving to a shared set of enums, probably supplied through `JSON.GTA.BasicLibrary`: `WAIT_SELLER_SEND_GOODS`, `AliOrderLocalState.WaitSend`, `OperatingRecordEnum.MarkOrder`, `MarkType.None` and similar. This file has to follow, or it will stop compiling against those definitions.

I'll add the `JSON.GTA.BasicLibrary` using and map each old value to its counterpart by meaning, not by position. For the state-move log I'll use `ChangeOrderStatus`, since the message "从…状态移动到…" is exactly a status change. "Waitimg" looks like a mangled "waiting" and is used to pick orders ready to merge, so it becomes `WaitSend`. The rule-matching code elsewhere now sets matched orders to `WaitSend`, so the merge step will see them. For the EU option, the branch removes orders whose country is in `AppContext.EUCountryCode`. Keeping EU orders out of the merge is what `EuMergeType.NotMerge` says, so I'll tie the branch to that. The filter body itself stays as it is.

I'm deliberately not reworking the filters. The TR exclusion, the carefree-shipping (`IsWuYou`) exclusion, the `ignroeMerged`/`MergeFlag` check and the separate warning query all keep their shape. Only the state they key on changes. The warning query still matches on local state alone, so it warns whenever any waiting order contains a carefree-shipping product. The state-move log is still written only when the order has a platform order number. I should still check that the other `EuMergeType` members are handled the way callers expect. I should also check that the UI and settings code that passes `type` uses the new names too.

Tests should pin three things. A state move on an order with a non-zero `OrderID` records `ChangeOrderStatus` with the from/to text. The merge candidate list contains only `WaitSend` orders that pass the TR, carefree-shipping and merge-flag exclusions. With `NotMerge`, no order whose country code is in `EUCountryCode` reaches the candidate list, while other modes keep those orders.